Several tests count exceptions logged during an action by subscribing to Application.logMessageReceived and unsubscribing by hand afterwards. If the action throws, the handler is never removed and keeps counting into later tests. Each test also repeats the same boilerplate. Make this counting reliable and shared.

Right now, KeeperCameraUnderTheRewardViewAfterAKeepingRound and at least two tests in another file do the same thing. Each declares a local thrown counter and an Application.LogCallback that increments it on LogType.Exception. Each adds that callback to Application.logMessageReceived, runs some steps such as SwitchView plus Frames, or clicks plus Until, and then removes the callback. The removal is a plain statement after the steps. An Until that times out or a Find that returns null throws before the unsubscribe runs, so the callback stays attached for the rest of the run.

I'll add one static helper on BootedGame that takes an Action and returns the count. It subscribes, runs the action inside try, and unsubscribes in finally. The callers pass their steps as a lambda and keep their Assert.Equal(0, thrown) unchanged. Since the lambda runs synchronously, nothing needs to change for tests that wait for frames. A test should check that after the action throws, the callback is no longer attached, so later logs no longer count.